When SaveByteArrayAsAttachment hits any write failure other than a full disk, it swallows the exception. The caller then believes the attachment was saved when it was not. Non-disk-full failures should reach the caller so that lost attachments are noticed.

The method wraps the write in a try/catch. Inside the catch, a disk-full condition is turned into a MobileProException with the message "Device storage full", StatusMessageType.Generic and MobileProExceptionDisplayType.DEFAULT. Every other exception falls out of the catch block without being rethrown. The method then returns normally, as if the file had been written. The doc comment even states this. The cause is simply the missing rethrow after the disk-full check.

The smallest fix is a bare `throw;` at the end of the catch. It keeps the original exception type and stack trace, so it is better than wrapping the error in a new MobileProException that would lose detail. The disk-full path stays as it is, and the doc comment needs updating to match. Callers that relied on the silent success probably need a look, since they may now see exceptions they never handled. A test should check two things: a simulated non-disk-full IO failure propagates with its original type, and a disk-full failure still produces the "Device storage full" message.